Running the test suite a second time against the same driver context gives different results from the first run. When hardware is loaded again, the previous device list and the previously registered tests are still there, so devices and tests pile up. The second run then reports duplicated or different results on the device tree. Loading hardware should start fresh every time, so that repeated runs in the same session report exactly what a single run reports. The tool should be usable for more than one pass without restarting it.

Today `LoadHardware` connects through the driver definition and fills `DriverDeviceList` and `TestSuite.Tests`, but it never empties them first. The current test calls `LoadHardware` and `ctx.TestSuite.Run()` only once, so nothing catches the problem. A second call on the same `DriverContext` probably adds a second set of devices and tests on top of the first. The parsed roots then differ, and the results reported into the tree get duplicated. The fix is to clear `DriverDeviceList` and `TestSuite.Tests` at the top of `LoadHardware`, before the connect attempt. Clearing there also covers the case where the connect fails partway: the context is left empty, not holding data from an earlier run.

I could instead build a new `DriverContext` for each run. But the view model keeps holding the same context, and the user would reasonably expect the load action itself to reset things. So the reset belongs in `LoadHardware`. Whether anything else, such as the connection container, also needs resetting still needs a look.

For the test, I wrap the register, load, parse, run and unregister sequence in a local function. It returns a flattened view of the tree: each node's path, then one line per result with its test type, name and outcome, going down recursively through the children by `Title.Key`. Calling it twice and asserting the two arrays are equal pins down that a rerun neither duplicates nor drops results. The existing checks for no errors, no warnings and per-device results stay in place and are still made against the final `model.Roots`.